The shared hit cooldown in battle runs out too fast when both fighters are on the field. After a hit, the next hit should be blocked for the intended time no matter how many fighters are in play. Right now a quick follow-up hit gets through too soon.

nextHitTime is static, so every HitAttack instance shares one cooldown. That is intended: a hit from either player blocks hits from both. The trouble is that each instance's Update subtracts Time.deltaTime from it. With two fighters on the field, the timer drops twice per frame, and the cooldown ends in about half the set time. The fix is to let only one instance do the countdown.

Player 1's instance, tagged "Player", is present in every battle, so I am gating the decrement on that tag. Another option is to track the last frame that decremented, with Time.frameCount. That works, but it adds a second static just to keep one timer from being ticked twice. The tag check is simpler, provided player 1's object really carries the "Player" tag. That needs a look, and I need to confirm player 2 is tagged differently. I am updating the doc comment to state who owns the countdown.

A test should start a battle with both fighters and land a hit. It should check that a second hit 0.3s later does no damage, and that one after a further second lands.